The test that checks whether the communication layer raises ZALVEVELTransactionReceived with parsed results depends on a long Sequence data Upload Response frame. That frame is padded with a generated run of zeros and has several nested groups, so it is hard to read and check. The test should keep verifying event delivery and parsed values, but with a short, readable response frame.

The test subscribes a handler to m_hComm.ZALVEVELTransactionReceived, writes a raw frame to the tool's stream, waits up to 5000 ms for the event, and then inspects the collected results. Today the frame is a Sequence data Upload Response. Its sequence handle is built by appending `new string('0', 58)` to a hex literal, and after that come the parameters and a job list. The assertions check the Description text "SEQ", a job-list entry count of 2, and IDs 7 and 8. Whether this test passes hinges on the exact length field and the padding being right for the sequence-data layout. When it fails, it is hard to tell whether event delivery is broken or the frame is just malformed. The point of the test is the event path, not the sequence-data parser, so I want a frame a reader can check by eye.

I am switching to an Operating State Upload Response. Its short payload has two groups: a result-of-request code of 0 and an operating-state status code of 3. I keep the same subscribe/try/finally/unsubscribe structure and the same wait. The assertions pin down three things. Every result carries the "(ZALVEVEL EC tool メッセージ仕様) Operating State Upload Response" command name. The "Result of Request"/"結果コード" entry is 0. The "Operating State"/"Status code" entry is 3. Each lookup uses Single, so duplicate or missing entries also fail the test. Coverage of the sequence-data parser probably belongs in a dedicated parser test, and I still need to check whether one exists.